The check that decides whether an executable is one of our own vendor programs, and so exempt from blocking, is too loose. It accepts any certificate whose subject merely contains one of the vendor names. It never confirms that the file's own signature is intact. It compares against names written with doubled quotes. Only files whose signature actually verifies, and whose signer name is exactly one of the vendor's names, should count as vendor programs. Everything else should stay blocked as before.

Today the method pulls the certificate from the executable with X509Certificate.CreateFromSignedFile, builds an X509Chain for it, and treats the program as ours if the chain builds and the full Subject string contains one of four vendor strings. Two things are missing. First, nothing checks the file itself against its signature; reading the certificate out of the file only tells me which certificate is attached. Second, Contains on the whole subject matches any subject in which the text occurs anywhere, in any attribute. The Russian and Latin "Sample Labs" entries are written with doubled quotes, which follows the escaped form inside the subject string rather than the name itself.

For the file check I want to reuse the native trust check we already have, SwsNative.WinVerifyTrustWrapper. I fill an SwsExeTrustLevelItem with the path and require its TrustLevel to be SwsTrustLevels.Trusted. That needs a using for SwsConstantsCLI. It sits inside the existing try, so if the wrapper throws, the empty catch leaves isCyrelioProgram false and the program is blocked, which matches how unsigned files are handled. For the name, I switch to GetNameInfo(X509NameType.SimpleName, false), which probably yields the common name unescaped, and compare with exact equality. The quoted names become single quotes. The chain build and its note about network failures stay as they are.

Tests should cover several cases. A genuinely vendor-signed file passes. A file whose signer name only contains a vendor name inside a longer name is blocked. A vendor-signed file changed after signing is blocked. An unsigned file is still blocked. The two quoted vendor names also need a case each, so the unescaped comparison is pinned down.